Creating a live room always produces one that is not linked to any group. Users who start a live stream from a group have no way to tie the room to that group, so the room is never associated with the chat it came from. The live-creation window should accept the group it is launched from and pass that group to the server when the room is created. Live rooms created with no group should keep working as they do today.

Today FrmCreateLive sends a GET to liveRoom/create. It carries the access token, userId, nickName, the jid it creates beforehand, the title as name, the notice, and the cover as img. Nothing says which group the live belongs to, so the server cannot associate the room with a group. The fix is to give the form a settable group room id that the opener fills in. I'll make it a public string property, LiveRoomId, rather than a new constructor parameter. That way existing callers that construct the form with no arguments stay unchanged. Callers that launch from a group just set the property.

I then send it as a liveRoomId parameter. When it is null I send an empty string, which the comment describes as "empty for none". I leave the success and failure handling alone, including the existing note that a failed request leaves the group in place. A test should check that liveRoomId carries the group's id when set and is empty when unset, and that the other parameters are unchanged. The group entry point that opens this form probably also needs to set the property, and that still needs a look.